When the game scene is built, the Ressource and Equipment tab buttons start out as blank images with no sprite. They should show the tab group's idle look from the first frame, not only after some interaction.

Right now BuildGameScene creates each tab with MakeImage, attaches a TabGroupButton and hands it the group, all in one chained call. The Image never gets a sprite. Until the tab group does something to the button, probably on hover, click or its own start logic, the tab draws as a plain default image. The group already holds a tabIdle sprite, so the fix is to keep the Image reference, assign group.tabIdle to it, and only then add the TabGroupButton.

Depending on TabGroup to reset every button at startup would couple the scene builder to runtime order I would still need to check. Setting the sprite at creation is simpler. One edge case: if group.tabIdle has not been assigned before this loop runs, the sprite stays null and the tabs look the same as now. I need to confirm it is set earlier in BuildGameScene. A test should build the scene and assert that both TabRessource and TabEquipment images carry the tabIdle sprite.